The sequence-change notifications in the presentation objects pass the sender with a redundant explicit cast to Object when raising BeforeObjectChangedSequence and AfterObjectChangedSequence. I want this noise gone so the event-raising code reads cleanly, with no change in what subscribers receive.

Right now OnBeginSequenceOfChanges and OnEndSequenceOfChanges each check whether their event has handlers. If it does, they invoke it with the instance cast to Object plus a fresh EventArgs. The sender parameter of an event delegate is almost certainly typed object, so the cast adds nothing: `this` converts to object implicitly. Handlers still get the same reference, and the null check still means nothing is raised when nobody is subscribed. I drop the cast rather than rewrite these methods with the null-conditional operator or a cached EventArgs.Empty. That keeps the edit purely cosmetic and leaves the existing null-check and allocation pattern alone.

The only edge case is a delegate type whose first parameter isn't object. Then the cast might pick an overload or conversion. That's worth confirming against the event declarations, but a standard EventHandler makes it moot. The same cleanup applies only in this one file, which is the only file touched. A test only has to confirm that both events still fire with the instance as sender and that nothing throws when no handler is attached.